This Actor partial no longer builds against the rest of the class. The traversal-status member it checks is now called COMPLETE, and the remote-capture switch is static. Confinement and ultratech waiting must keep working once the project compiles again.

Two references here are out of step with the rest of Actor. The confinement check calls EnableRemoteCapture() through this. In C# a static member cannot be reached through an instance reference, so that call needs to go through the type, as Actor.EnableRemoteCapture(). UltratechSawOther still compares traversalStatus against TraversalStatus.NOT_TRAVERSING. The other Actor partials already test the idle case as TraversalStatus.COMPLETE, so that enum member is probably what it is called now. I will point both spots at the current names. I will not add an alias or restore the old member, because that would split one state across two names.

The logic stays the same. COMPLETE takes the place NOT_TRAVERSING held, so stopped or WAITING actors still enter WAITING_FOR_PLAYER_INPUT. The remote-capture branch still needs confinedCell to be non-null and a guard to be present in the outer room. I still need to search the project for any other NOT_TRAVERSING uses and instance calls to EnableRemoteCapture. A test should cover three cases. A COMPLETE or WAITING actor that sees another ends up waiting for player input. A remote capture counts as confined only while a guard is in the outer room. An actor whose cell flag is set stays confined either way.